When the castle screen is opened from the castle in town, the fight point and the make bonus it shows do not match the heroes placed in the party. The total seems to lag a step behind, so the screen shows a stale or zero figure instead of the party's power, and the bonus percentage is wrong along with it. The castle screen should show the party's current fight point, with the knight leading it counted, and the matching make-bonus percentage as soon as it opens. A test should cover this so it does not regress.

In TownCastleInfoUI, Show calls UpdateTopInfo, then UpdateUI, then UpdatePlaceHero. UpdateUI calls CalculateCurrentObjectInfo, which reads m_CurrentObjectFightPoint. The comment there already admits that this needs the fight point total to be set first, and that on the Show path the call still sees the previous total. UpdatePlaceHero is probably where the party's heroes get placed and their power summed, so the labels built from CalculateCurrentObjectInfo show whatever total was left from before. On a fresh open that is likely zero.

The fix is to swap the two calls in Show so that UpdatePlaceHero runs before UpdateUI. I could instead call CalculateCurrentObjectInfo again at the end of UpdatePlaceHero, or make UpdatePlaceHero refresh the labels itself. That spreads the dependency across two methods and risks doing the work twice. Changing the order keeps one place that computes the info and states the dependency plainly. I'll rewrite the comment to say Show runs UpdatePlaceHero first for this reason. I still need to check that UpdatePlaceHero does not depend on anything UpdateUI sets up first. UpdateTopInfo stays first, since it needs _info.tableData.

For the test harness, the castle screen's UI wiring needs the new grade sprites too. UpdatePlaceHero probably touches _spritePlaceHeroSlot1Grades, so I'll bind five "PlaceHeroGrade" children alongside the "PlaceHero" sprites. Without them it would throw once it runs in a new place.

The test sets up the hero_inven reply so the first party has hero 901 as its leader and the other slots are empty. It sends the inventory request and waits until party[0][0] is 901, then clicks the castle town object and waits for the screen to be active. It computes the expected power with HeroUIDataManager.GetHeroFightRatio on that hero and asserts it is positive, so the test cannot pass on a zero. It then checks that FightPointLabel shows that number and that PlusPercentageLabel shows GetHeroFightRatioPlus of it followed by "%". Finally it asserts that no exceptions were logged. Empty slots, given as zeros, must add nothing to the total.